On .NET 10, creating the game's dynamic renderer fails while it sets up its index buffer, because MonoGame cannot work out the element size when it is given the index type as a CLR type. The renderer should build its buffers and draw as it did before, so that the game and a full round against the AI run again.

The DynamicRenderer constructor makes a DynamicVertexBuffer from typeof(VertexPositionColorTexture) and a DynamicIndexBuffer from typeof(ushort), both with NumVertices/NumIndices and BufferUsage.WriteOnly. The index buffer overload that takes a Type makes MonoGame size the element from the type, and on .NET 10 that step fails for ushort. The buffer only needs 16-bit indices, so I'll use the overload that takes IndexElementSize.SixteenBits. The buffer ends up the same size and layout, and no reflection over the type is needed. I'll add a short comment so nobody switches it back to typeof(ushort). The vertex buffer still uses the typeof form. It probably works because vertex types declare their own layout, but it is worth a check.

A test should show that a round against the AI reaches RoundOver, with a winningAnim set. That exercises the renderer across many frames. For that test to work, the test host also has to register the video reader again each time it starts, because disposing a game clears MonoGame's reader table.